Array-bound commands misbehave in several ways. An array-bound UPDATE or DELETE reports the wrong count from ExecuteNonQuery instead of the number of rows changed. When such a batch fails on the server, its prepared statement is never freed, so a later identical command on the same connection can break. Booleans passed as an object[] array arrive without their values. Batch inserts, updates and deletes should return the real row count, clean up after errors, and store every boolean row as given.

On the success path the array-bound execute already holds the rows affected in retcode. When insert_sign is 1 it then runs "DEALLOCATE " plus prepare_name through execute_no_query and assigns that result back to retcode, which is what gets returned. So callers get the DEALLOCATE outcome, not the row count. The failure path tries the same cleanup, but it is guarded by ArrayBindCount > 0, and ArrayBindCount has already been reset to 0 a few lines earlier. The guard is therefore always false, and the prepared statement is left behind whenever the server rejects the batch.

I want the rows-affected value to survive, so I will call execute_no_query for the DEALLOCATE on both paths and ignore its result. I will also drop the ArrayBindCount test on the error path so it depends only on insert_sign. I considered capturing ArrayBindCount before the reset, but insert_sign already marks that a statement was prepared, and the success path trusts it alone. The exception text with E34501 stays the same.

In the object[] branch for bool parameters, the buffer is allocated at Arry_Sz * 4 bytes and every length slot is set to TYPE_BLOB_S, but no values are ever written into it. I will match the bool[] branch: a length of 1 per row, and one byte per row taken from BitConverter.GetBytes((bool)bool_tmpx1[k])[0]. The bind call still passes an element size of 1. How a DBNull inside that object array behaves still needs a look.

The tests should check four things. An array-bound insert of three rows returns 3, and its mixed true/false/true values count back as two true rows. An update and a delete of two rows each return 2. A failed array-bound update throws E34501, and the same update text then runs cleanly on the same connection.